Reading settings from a meter on the Dutch configuration form can stop partway through. If the meter reports a value outside the range its on-screen spinner allows, the read aborts. This affects the light time, backlight and key-press fields, and every item after the failing one is left unread. The out-of-range value should show as the nearest allowed value, and the remaining items should still be read. While a read or write is running, its button should not be clickable, so that a second meter session cannot be started on top of the first. The FM1S and EM1011 forms need the same behaviour.

In the read handler, several items' replies are turned into a number with Convert.ToInt16 and assigned straight to a NumericUpDown's Value. This happens for numLXTime in case 1, NudBackLight in case 6 and nudKeyPress in case 8. The comments already record the trap. A NumericUpDown rejects values outside its Minimum and Maximum: 2–99 for the light time and 10–254 for the backlight. So one odd reading throws out of the loop. The finally block still resets the meter, closes the port and restores the cursor, but every later item is never read, and the user gets a half-filled form.

The code suggests other routes. One EM1011 form already guards inline with a ternary, but only against the lower bound, so a value above Maximum still throws there. I could also widen the control ranges, or wrap each assignment in its own try/catch. Widening would let users write values the meter presumably shouldn't accept. Per-item catches would hide the value completely instead of showing something sensible. Clamping to both bounds keeps the control's own limits as the single source of truth. I'll add a small private static ClampToRange(NumericUpDown, decimal) that returns Minimum, Maximum or the value unchanged. I'll put a copy in each affected form rather than build shared infrastructure for a one-liner. On the EM1011 forms it replaces the lower-bound-only ternaries and the bare assignments, including the decimal ones that divide by 1000. The comments that describe the old throwing behaviour need rewording so they don't go stale.

Clamping only covers range. Convert.ToInt16 still throws on non-numeric text or on a number too large for Int16, and that path still ends the read; the finally block still does its cleanup. I'm not changing parsing here. The boundaries themselves, exactly Minimum and exactly Maximum, must pass through untouched, which the strict less-than and greater-than comparisons give.

The second part concerns the buttons. Both handlers run the whole serial exchange with only a wait cursor as feedback. They also write to the main form's log, which may let further clicks get processed, so a second press could probably start another session on the same port. I'll disable btnReadMeter or btnWriteMeter as the first statement inside the try and re-enable it in the finally. Doing the disable inside the try matters. The early return on a failed handshake then still passes through the finally, so the button can never be left greyed out. The FM1S and EM1011 read and write handlers get the same treatment, alongside their existing ResetMeter and CloseCom calls.

A test should pin down a few things. A reply below a control's Minimum shows the Minimum, a reply above Maximum shows the Maximum, and an in-range reply is unchanged. After an out-of-range item, the items that follow are still read and displayed. Each button should be disabled while its handler runs and enabled again afterwards on success, on a handshake failure and when an exception escapes. The helper itself is easy to test directly against a NumericUpDown with known bounds, including the exact-boundary cases.